The Rx bridge that turns event aggregator messages of type T into an observable stream should keep compiling and keep binding to Caliburn.Micro's event aggregator, even when other event aggregator or handler interfaces with the same short names are visible. Existing subscribers rely on it.

Right now EventAggregatorObservable<T> names IHandle<T> and IEventAggregator without a namespace, and leaves it to the using directives to pick them up. The other changes around the onboarding service probably bring another IHandle or IEventAggregator into scope here, maybe through a new using or a type in a Calvelix namespace. That makes the short names ambiguous, or quietly binds them to the wrong type. I still need to check which type causes the clash. I will write Caliburn.Micro.IHandle<T> and Caliburn.Micro.IEventAggregator in full on the class declaration, on the field and on the constructor. That makes the binding explicit at the exact spots that matter. A using alias or dropping a using would also work, but either one touches the directives that the rest of the file may need.

Because the field keeps the Caliburn type, the subscribe, unsubscribe and handler members further down should resolve the same way. I still need to confirm they compile against Caliburn's signatures. A test should build the bridge over a real Caliburn event aggregator, publish a T and check that the observer receives it. It should also check that nothing arrives after Dispose.